The camera's pan limits, its reset position and its touch-to-world pan speed all assume the board sits at the world origin. When the board is placed elsewhere, a reset points the camera away from the board, and panning is clamped around the wrong point. Dragging also moves the camera at the wrong rate. The camera should reset to the board's centre, pan within limits around it, and track the finger correctly wherever the board is.

Today ResetCamera puts the camera at (0, 0, -15). MoveCamera clamps each coordinate to the range from -maxPosition to +maxPosition, again around the origin. screenCoef takes the world x of the top-right screen corner and divides it by half the screen width. That gives world units per pixel only when the camera sits at x = 0. Otherwise the camera's own x is folded into the ratio, so pan speed depends on where the camera happens to be.

I'll subtract camera.transform.position.x from that corner x so the ratio measures only the half-width of the view. ResetCamera should take the board transform's x and y. MoveCamera should clamp to the board centre plus or minus maxPosition. maxPosition itself still comes from boardToWorld, and I'm leaving that alone. Another option is to move the board back to the origin, but that fights whatever placed it there, so I'd rather make the camera follow the board.

A test should do two things. It should drag by a known number of pixels and expect the camera to land at the board centre plus that offset. It should then drag far past the limit and expect the camera clamped at centre plus or minus the bound on each axis. A pinch should also stay within the size limits. Resetting is tied to the round-started event, and that event is static. So a destroyed camera adjuster must unsubscribe, or tests that rebuild the scene will call into dead objects.